The menu on the You tab does not work: it is built once with no real entries, so a user cannot open Settings or log out from it. The menu should offer the tab's entries (editing the profile, settings, support and logging out) as far as the user's account allows. Picking Settings should open the settings screen. Picking Logout should end the session, clearing its tokens, settings and local profile, and then return to the sign-in screen. Without this, a signed-in user has no way to sign out from this tab or reach their settings from it.

Today `OnShowContextMenuCommand` builds a `ContextMenuViewModel` only on first use, with `ContextMenuType.None`, and then keeps reusing that instance through `??`. Its comment says the menu carries Support and Settings, but nothing fills `MenuItems` or attaches commands. On the Mac the popup's `InitializeCustomViews` is empty, so there are no rows to click either.

I'll rebuild the menu every time it opens rather than caching it. The entries depend on `IsRegistered` and `IsAutoProfile`, and those can change while the view model lives. I'll pass both to the existing provider factories under `ContextMenuType.UserProfileTab`: the `IContextMenuProviderFactory` supplies the items, and the `ICommandsProviderFactory` supplies the object that runs them. Going through the providers, instead of hardcoding a list here, keeps the account-dependent rules in one place. Each item's `OkCommand` calls `commandsProvider.ExecuteEx` with the item type and the tab's own command for it. A small `CommandOf` switch maps `EditProfile` to the existing `EditProfileComand`, `Settings` to navigation to `SettingsViewModel`, and `Logout` to a new logout flow. Every other type gets null, which is what the support entry receives. I still need to check that `ExecuteEx` handles a null command for entries it serves itself.

Logout needs a set order. First `ILogoutProcess.Run(true)`, which probably does the last sync and so still needs the token. Then `IAuthenticationHandler.Logout()` drops the in-memory access token. Only then do I navigate to `CustomLoginViewModel` with fresh `LoginParams`. If I reverse the first two steps, the final sync could run without credentials.

The Mac popup needs a table source that lists one title per entry, lets a row be selected only when its entry is enabled, and on selection closes the menu and runs `OkCommand`. The settings screen reads `AppVersionLabel` straight from `AppInfo`. I'll switch it to an injected `IAppVersion`, probably so the screen can be built under the Mac tests. Tests should pin down three things, driven through the views. Selecting "Logout" ends on `CustomLoginViewModel`. After that, token storage returns null, the profile is null, and a stored setting such as `VersionSkipped` is reset. Selecting "Settings" shows the settings screen with the title "SETTINGS".